UIPlay's message handler still reads the old message shape: an integer id compared against UI_MESSAGE_ID values and a value field. The UI message type now carries a messageID of the UIMessageDefine enum and integer parameters. Removing an enemy and picking up an item should keep working through the shared message type.

OnMessage in UIPlay switches on message.id, casts UI_MESSAGE_ID.REMOVE_ENEMY and GET_ITEM to int, and passes message.value to RemoveEnemy or GetItem. UIMessage now exposes messageID as a UIMessageDefine, plus param1 and param2 and a sender object, so the old field names no longer line up. UIMessageDefine is gaining RemoveEnemy = 5 and GetItem = 6. I'll switch on messageID and match those enum members directly, so no int cast is needed, and read the index from param1. Keeping a separate UI_MESSAGE_ID enum alongside would leave two numbering schemes that could drift apart. Every other id still falls through and is ignored, as before.

Whoever sends these two messages has to set param1 rather than value. Any leftover uses of UI_MESSAGE_ID probably need a look too. A test should send RemoveEnemy and GetItem with a known param1 and check that the matching handler gets that index. It should also check that an unrelated id such as SelectStuff changes nothing.